On the checkout summary, tapping "Cheaper options" under the missed-savings section does nothing, so a traveller cannot see which cheaper fare she passed over before giving a missed-savings reason. It should open the Missed Savings page listing the cheaper option and the saving, then close back to checkout.

The "Cheaper options" label in the travel search options template has a tap recognizer whose command is bound through CheckoutBinding to SelectMissedSavingsClickCommand, while its parameter binds to ".". The tap probably goes nowhere because the command is resolved against the checkout context instead of the item's own context, where that command probably lives. Binding the command by plain path to the same context as the parameter seems right rather than adjusting CheckoutBinding, which other bindings likely share. I still need to confirm the item view model really exposes SelectMissedSavingsClickCommand.

The job test walking the checkout should pin this down. After ticking the boxes it taps the visible "Cheaper options" label, waits for a page showing "Missed Savings", and checks that "184.00" appears among its labels for the cheaper PW120. It then presses Close, expects the checkout page back, and only then picks the missed-savings reason. Filtering on visibility of the label's surroundings guards against a hidden duplicate label.